In the K2 control, the grid's saved sort-and-filter state is held in a local variable named just `r`, in two places. That is where the grid is reloaded and where all K2 references are refreshed. The name says nothing about what the value is, which makes the store/restore logic harder to follow. Give it a descriptive name without changing behaviour.

In both the method that reloads the grid and the refresh-all-K2-refs path, the code calls `dataGridView.StoreUserState(AvaDataGridUserState.RMode.SortAndFilter)`. It keeps the result in `r` and later hands it back to `RestoreUserState`. In the refresh path this wraps the call to `DataToDataGrid()`. In the reload method it wraps clearing the rows and reloading them between `BeginLoadData` and `EndLoadData`. The comments that follow depend on the restored state, because the current cell decides `_selectedRowIndex` and `_previousName`. A one-letter name hides that dependency. I'll rename the variable to `userState` in both places, which mirrors the method names.

This is purely a rename of method locals. The call order and arguments stay the same, and there is nothing else to update. I could pull the store/reload/restore pattern into a helper, but that would alter structure for little gain. It would also nest a second store/restore inside the refresh path, since that path already wraps `DataToDataGrid`, which seems to do its own store and restore. So I'm keeping it to the rename. Existing behaviour around preserved sort, filter and selection after a reload or refresh is what any test should keep confirming. No new test is needed.